Some local variable names in the command form code are hard to read or misleading. In the operation-log footer handling, a transaction error result sits in an all-caps abbreviation. In the validation warning, the message carries a "Temp" suffix even though it is the real message shown. In related forms, the export dialog answer and the parsed start time have unclear names too. I want descriptive names that say what each value is, so the code is easier to follow. Behaviour must stay exactly the same.

In the result-type switch, the TRANSACTION_ERROR branch casts the result with `as` to TransactionErrorProcessResult and holds it in a variable called TEResult. When that is non-null, it builds the footer from its SendSignalResult through LogMaker.MakeOpLogFooter. In the validation-warning block, a string called messageTemp takes either AbnormallyDataWasDetected or InvalidDataWasDetected. It is then passed to SetErrnTextBox and MessageBox.Show. Neither name says what the value is. "TE" is a cryptic abbreviation and breaks the usual camelCase for locals. "Temp" suggests a throwaway value when it is the final text the user sees.

I am renaming them to transactionErrorProcessResult, which simply follows the type name, and message. I am keeping the `as` cast and null check as they are rather than switching to a pattern-matching form. That keeps this a rename only, with no change in control flow. I need to check that no other local in the enclosing scope is already named message or transactionErrorProcessResult, since C# rejects that. The switch case also shares scope with sibling cases. The same pass covers the other form: `now` becomes startDateTime, with its comment updated, and eqOfDialogResult becomes overwriteAnswer, including inside the Invoke lambda that writes to it.

No behaviour changes, so no new test is needed. The existing builds and tests only need to keep passing. If anything, a check that the transaction-error footer and the validation warning text still come out unchanged would confirm it.